The label print form does not build. Its partial files disagree on names: they use the current label, the QSL-via text, the previous page index, the load button and the sort-default radio, but the form declares other names for these. It also lacks several handlers that the designer wires up. The arrows beside the name, address and QSL-via boxes should put back the label's own text after a lookup has replaced it. Moving to another label should clear what the last one showed. The form must build, and its buttons must work as wired.

The form's field block declares `lastLabel`, `titleText`, `pageCount`, `searchToolStripButton`, `alignRightRadio`, `includeLogoCheck`, `optionsGroupBox` and `mainLayoutPanel`. The other partial pieces refer to different names. `ProcessLabelAsync` reads `currentLabel` and compares `previousPageIndex < pageIndex`. The lookup code stores `qslViaText` in `searchTextBox.Tag` and disables `loadButton`. The print path checks `sortDefaultRadio.Checked` to choose `LabelMessageEnum.Manager`. `ProcessLabelAsync` also calls `ClearLabelDetails()`, which nothing defines. So the cause is a naming mismatch, not a logic fault. Each declaration has to match the name its users already use.

I could rename the callers to fit the fields instead. But the callers are spread over several pieces and already agree with each other, so renaming the fields is the smaller and more consistent fix. `pageCount` becomes `previousPageIndex`, which is what the advance check actually compares against. `titleText` becomes `qslViaText`, since it holds the label's QSL-via text that a lookup may overwrite. The remaining fields only need renaming. The designer file probably refers to these names too, so it needs a look so that `InitializeComponent` still binds to the same controls.

Next come the handlers. `RefreshPrintStatusAsync` awaits `ShowPreviousLabelAsync`, and `OnCloseClicked` runs `CallsignLookup` against HAMQTH. The name `OnCloseClicked` does not fit that behaviour, and it is unclear why. I keep the name the designer wires and give it the lookup it triggers. The three arrow handlers restore a box from its `Tag`, using `filterTextBox` for the name, `countTextBox` for the address and `searchTextBox` for QSL-via. If the `Tag` is not a string, `?? box.Text` leaves the box as it is. That matters because a label that never had a lookup has a null `Tag`, and the arrow must not blank the text. Both async handlers are `async void` and have no catch of their own. The lookup handlers elsewhere wrap their awaits in try/catch for that reason, so I still need to check that `ShowPreviousLabelAsync` and `CallsignLookup` catch internally.

`ClearLabelDetails` resets everything `ProcessLabelAsync` fills for one label. It empties two toolstrip labels and the seven detail boxes. For each box it clears the `Tag` so a stale original cannot be restored onto the next label, and sets the background back to LemonChiffon. It also empties `callsignTextBox`, unchecks the header and footer boxes, disables `addButton`, `removeButton` and `moveButton`, and clears the contact list. The lookup marks a changed box with a slightly different yellow and enables `moveButton`. Resetting the colour and disabling the buttons therefore removes the "changed" cue between labels. I should confirm that LemonChiffon is the colour the designer gives these boxes, or a cleared box will look different from a fresh one.

For edge cases, `ProcessLabelAsync` returns early for a label number past the end and does not clear, so the previous label stays on screen. That behaviour is untouched here, because the clearing happens only after that check. Clearing the `Tag` also means the arrows do nothing until the next lookup stores an original. Since those buttons are disabled, that is consistent.

Tests should cover the following. First, the form compiles with every partial piece. Second, after a lookup that changes the QSL-via box, pressing its arrow restores the label's own text. Third, with no stored tag, an arrow leaves the text unchanged. Fourth, moving from a looked-up label to another leaves no stale text, tag, colour or enabled arrow. Fifth, the contact list holds only the new label's contacts, with printed contacts unchecked.